Right-clicking a point, a legend entry or a small-multiple panel in the Excel chart control gives the context menu no way to find out which members that element stands for. Because of this, drilling into the clicked members or keeping only them cannot work. Business charts have a further problem: the right-clicked category's per-point customisation cannot be read or created. The menu needs these so that member actions and business-chart point formatting apply to exactly the element the user clicked.

Today the chart control keeps the location of the right-click in ContextMenuInfo, as CategoryIndex, SeriesIndex, ColumnIndex and RowIndex, with -1 for "not hit". Nothing turns those indices into member cells. I want a helper that returns null when all four are -1. Otherwise it asks the controller through GetChartAreaInfo with the four indices and passes the cells through only when there is at least one, so callers get a single null check. This needs TalmeVio.Controller in the usings for GridMemberCell. The controller is built elsewhere and I still need to confirm that GetChartAreaInfo is reachable on the type the control holds.

For business charts, the builder reads point customisations from the first part's CustomisationInfo.Points. Those are keyed by the category's member unique name. I take the tuple from GetSelectedTuples(0, CategoryIndex) and use its last element as the key, so the key matches what the builder looks up. I use a try-pattern with a create flag: readers can check for an existing entry without changing anything, and editors can add a fresh PointInfo when none exists.

There are guards for the edge cases. If there is no BusinessChart or it has no parts, I return false, and the same when no category was clicked or RetrievedMembers[0] is empty. Tests should cover several things: a blank-area click yields null; a legend-only click (category -1, series set) still resolves cells; the create flag adds exactly one entry under the last tuple member; and without create, a missing key leaves Points unchanged and returns false.